In this form (FRM_LU11_002), the routines that set up errors, the printer, the controls and the search conditions report success with a "no error" constant. That is inconsistent with the success constant used elsewhere in the project. Callers that check for success against that constant may misread the results. Every success path in this form should return the project's standard success value.

The error-setup routine, InitPrinter, InitControl and SetJoken each start from a failure value. ErrCheck, for one, starts at -255. At the end of the Try block, each routine assigns C_ERROR_NONE to mark success. The rest of the codebase probably treats C_OK as the canonical success code. Callers comparing results against C_OK only work if the two constants hold the same value. I still need to confirm what each one is defined as. Even if they match today, mixing the names is fragile and confusing.

The fix is to change each success assignment in these four routines to C_OK. I will not touch the failure paths or the -255 initial value. I am not redefining C_ERROR_NONE as an alias, because that would keep the inconsistency alive. I should also look for remaining uses of C_ERROR_NONE in this form and in its callers, and check whether the constant can be retired. A test should check that each routine returns C_OK on a normal run. Callers comparing against C_OK should then proceed rather than treat the result as an error.